The enemy actor factories name their locals inconsistently and often uninformatively. Some use generic names like objectForType and component. The trap-door factory calls its component enemyTrapDoorClass. The shield factories still carry "Static" names that no longer match what they build. Reading and comparing the factories is harder than it should be. Each factory should name the pooled object and its configured component after the enemy it creates. Behaviour must stay exactly the same: same pool keys, same fields set, same order, same Init and Enable calls.

In the trap-door factory, Create pulls an "EnemyTrapDoor" object from ObjectPoolModel. It parents and positions it from actorData, then gets its EnemyTrapDoor component into a local called enemyTrapDoorClass. On that component it sets difficultyModel, tutorialModel, actorType, tileGridModel, dropCoin, enemyProjectileType, coinOffset, actorData, objectPoolName, siegeArea and siegeList, then calls Init and returns it. The "Class" suffix says nothing useful. The sibling factories are worse. Cannon, mage and exploding plant use objectForType and component. The shield factories call things enemyStaticShield and enemyStaticShieldClass, although the pool keys are "EnemyShieldProjectile" and "EnemyShieldBombProjectile".

I'm doing this as a pure rename. I will not pull the shared setup into a base helper, even though every factory repeats the same parent, position, dropCoin and coinOffset lines. The fields differ per factory (siegeList here, changeStateSpeed and powerUpModel elsewhere), and the enable rule depends on areasComplete in only some of them. A helper would tangle that. A rename can't change behaviour, and the existing comments stay useful. For trap door that is the note that the siege list is read at creation time. In the cannon, mage and shield factories it is the areasComplete == 0 enable rule.

I'll rename the trap-door component local to trapDoor. In the others the objects become cannonObject, mageObject, plantObject, enemyShieldProjectile and enemyShieldBombProjectile, and the components become cannon, mage, plant, shieldProjectile and shieldBombProjectile. Only locals change, so no callers need touching. Pool key strings, field assignments and their order, and the Init, Enable and return calls must come out identical. There is nothing new for a test to pin down. At most an existing factory test should still show each Create returns an initialised actor with the expected objectPoolName.